ExportFileHandler builds its own MySqlCommand and loads a DataTable from the reader by hand. The generic database handlers already share a helper for exactly this. The export should reuse that shared query-reading code, so that the same logic is not duplicated and maintained in two places.

Today ExportFileHandler opens a connection from DbAccess. It then creates a MySqlCommand from settings.QueryString, executes a reader and loads it into a new DataTable. That is the same thing the Read helper does inside the generic DbHandler<TRequest, T>. The export handler cannot call Read, though. It implements IRequestHandler<ExportFileCommand, Exception?> directly, not the ResponseResult-based base. Its contract of returning the stopping exception does not fit DbHandler<TRequest, T>, so inheriting from that class is out. Instead I'm moving Q, Execute and Read, plus a small shared command builder, into a non-generic abstract DbHandler. The generic class derives from it, and so does ExportFileHandler.

The export then reads its table with Read(connection, settings.QueryString) and no parameters. That is equivalent to the old code: a command with an empty parameter list, the reader disposed inside the helper, and the connection still disposed by the outer using. Existing handlers that call Q, Execute or Read should keep compiling through inheritance. The static members are now reached through the new base, so a build of all handlers should confirm nothing breaks. A test should check that exporting a query produces the same rows as before.